The RescueHero code and nearby scripts still wrap Unity's Instantiate and Resources.Load results in explicit casts (`(GameObject)`, `as RescueSavior`, `as GameObject`, and similar). These casts are redundant noise and can trigger IDE warnings. The calls should read cleanly, with no change in behavior.

In RescueHero, the flying icon spawn casts the result of Instantiate(flyingIconPrefab, position, rotation) to GameObject. The savior spawn uses `as RescueSavior` on Instantiate(RescueGame.instance.savior_prefab). Unity's generic Instantiate<T> returns T, so these casts only matter if the field types are a base type such as Object. For the `as` case, savior_prefab is probably declared as RescueSavior already. For the GameObject cast, flyingIconPrefab probably needs to be a GameObject field for the assignment to compile without the cast, so I'll confirm its declared type first. If the casts are redundant, dropping them changes nothing at runtime, and the lines get shorter and clearer.

I'm applying the same cleanup to the matching spots in SpeechBubble, SpeechBubble_v2, ComicCutscene, RescueHeroSpawner, CharacterGenerator, and RescueGameLevelData, where generic Resources.Load<T> or Instantiate<T> is already typed. A compile is the main check. A quick play of the rescue minigame, with a savior and a flying icon appearing, would confirm nothing else moved.